The countdown clock and the score pulse in Level06, and in the other levels that copied the same code, are computed from constants that have nothing to do with them. The clock splits the remaining seconds by UKUPAN_BROJ_PREDMETA, which looks like an item count, not sixty. So the MM:SS display is only right while that constant happens to equal 60. The score animation scales WATCH_OUT_TRECI_RED_KOORDINATA_Y, which looks like a coordinate, yet the size is reset to 40 afterwards. The timer should always read as real minutes and seconds, and the score should pulse around its normal size of 40, regardless of how those unrelated constants are tuned.

In Level06 the score animation sets textScore.fontSize to the factor 1 + 0.5·sin(3.14·t/0.5) multiplied by WATCH_OUT_TRECI_RED_KOORDINATA_Y. The existing comment admits that the pulse base is that value and that only the end reset returns to 40. If the coordinate changes, the font jumps to a different base size and then snaps to 40 when the animation ends. The timer divides currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA and takes the remainder for the two-digit groups. The existing comment describes this as splitting into two two-digit groups, which is not a clock. The cause is reuse of named constants whose values probably matched once, 40 and 60, but whose meaning differs.

I'll write the literals 40 and 60 directly and rewrite the comments so they describe minutes and seconds and a base size of 40. A dedicated constant would be an option, but the reset elsewhere already uses 40 directly, so matching it keeps the two in sync visibly. The digit splitting stays as it is, and the variables sekundi and milisekundi actually hold minutes and seconds; I'm leaving the names alone. The same pattern appears in Levels 07 to 10, in both the update loop and the display helpers, so each copy needs the same fix. A test should pin 125 to 02:05 and 59 to 00:59, and check that the font peaks near 60 (1.5 × 40) and settles at 40.